The order-of-service form has some code that is harder to read than it should be. Local variables have names that say nothing, such as idCliente1, clb and clbb. In one place an OrdemServico object is created and then overwritten straight away by the API result. The rest of the project is getting the same kind of tidy-up. This form should get clear names and lose the wasted object, and its behaviour must stay exactly the same: loading the customer, loading the order by ID, and saving the order.

In CarregaDadosCliente the customer ID read from txtIDcliente.MyDec is stored in idCliente1. The code returns early when it is zero or negative. Otherwise it creates a ClienteService named clb and awaits BuscarClientePorIdAsync. The order loader first builds a new Dormeno.Shared.OrdemServico. It then replaces it at once with the result of GetFromJsonAsync on "api/OrdemServico/porid/" plus _osID, so the first instance is built only to be thrown away. In the save path a ClienteService named clbb fires InsereTipoPessoaAsync(0, IDcliente) without awaiting it. The names idCliente1, clb and clbb carry no meaning, and the leftover constructor call makes a reader wonder whether a default value matters.

I'll rename the variables to idCliente and clienteService. I'll declare obj at the point where it receives the awaited result. Renaming is the only fix that fits. Reusing one service field across methods would change lifetimes. Awaiting InsereTipoPessoaAsync would change behaviour that the comment describes: a failure there does not stop or undo the save. Both clienteService variables live in separate methods, so the names don't clash.

The edge cases that must keep their current behaviour are these. The `<= 0` guard still skips lookups. GetFromJsonAsync returning null is still handled by the existing `obj != null` check, because the discarded default object was never what that check relied on. Nothing outside these methods refers to these locals, so no other code should need edits. A test should check three things: a zero or negative customer ID leaves the fields untouched, a missing order from the API doesn't assign _pedidoAtual, and the save still starts InsereTipoPessoaAsync without waiting on it.